Several tests open the main window, act on it, then empty `icerik_panel` and close it, each with its own copy of that cleanup. Some copies skip it when the test body throws, which can dispose the shared new-record screen and break later tests. We want consistent, exception-proof teardown.

Three test helpers each repeat the same setup and teardown. The first helper copies the panel's controls, clears the panel and closes the window. The second, `Ekran`, already wraps its body in try/finally. `KayitlarSayfasi` clears and closes only when its clicks and grid lookups succeed. The reason for clearing `icerik_panel` first is that closing the form disposes the hosted controls, and the new-record screen `yeni_pc_kart.sirtuance` is shared. If an assertion or lookup throws before the cleanup runs, that screen can be disposed and later tests probably fail for unrelated reasons.

I'm moving the `Ekran` pattern into one helper in the shared test class next to `UI` and `Bul`. It creates and shows an `AnaPencere`, runs the action, and in a finally block clears `icerik_panel` and closes the window, returning the `UI` messages. Then the three callers keep only their own steps. The first helper still calls `Application.DoEvents()` inside the action. It must take a snapshot of the controls into an array before the finally clears the panel.